The loyalty card-entry task fails to build. Its references to the localized resource strings and to the message-box button style no longer resolve. It needs to compile again while keeping the same prompt, the same error display and the same Failure outcomes.

Right now the task prompts through `GetKeyboardText` with `Resources.SwipeScanOrEnterCardNumber` and caps input at `_codeMaxLength`. On a `LoyaltyException` it shows `e.Message` through `PosClientMessageBox.Show` with `PosClientMessageBoxStyle.OK`. Neither name resolves. The resources class probably lives under a `Properties` namespace that is not imported here. The button choice is now probably a nested `MessageButtons` type on `PosClientMessageBox` instead of a separate style enum. The Beanstalk provider has the same problem with its resources reference, so I'll make the same qualification there.

I'll write `Properties.Resources` out in full instead of adding a using directive. That keeps it explicit and avoids ambiguity with any other `Resources` type in scope. For the dialog I'll use `PosClientMessageBox.MessageButtons.OK`. The behavior has to stay the same: cancelling or confirming empty input returns Failure before any provider call, and a loyalty exception shows its message with only an OK button and then returns Failure. Tests should check that the prompt text comes from the resource and that the OK-only dialog appears on a loyalty error.